When a tip is destroyed while no TipSystemManager instance exists, such as during teardown, between scenes or in tests that restart the app, it is never unregistered. Stale, destroyed tips then linger in the tip bookkeeping and can confuse later tip behaviour. Unregistering should work whether or not the manager instance is alive.

Right now the static UnRegisterListener only forwards to UnRegisterListenerInternal when Singleton<TipSystemManager>.Instance is non-null. Otherwise it silently does nothing. The internal method only touches the tip collections such as _active, and probably _listeners. Those collections appear to be shared state rather than per-instance data. I'll confirm that the fields are static before relying on it. If they are, skipping the call whenever the instance is missing leaves references to dead Tip objects behind.

Rather than trying to keep the manager alive longer or adding another null check, I'll make UnRegisterListenerInternal static and have UnRegisterListener call it directly. The cleanup then no longer depends on the singleton's lifetime. This only compiles if everything the method touches is static, so I need to check its whole body and the registration side as well. A test should destroy or unregister a tip with no manager instance present and then check that the tip is no longer tracked. It should also check that tips registered after a restart behave normally.